In the caching fragment activity, the screen left by going back or by closing sometimes cannot be shown again. For example, after showing Home, then Match, then going back, showing Match again does nothing. The activity wrongly still treats the popped or covered screen as the one shown in its container. After any back or close, the container should record the screen that is actually on top.

Two places set the tag that ShowFragment compares against when it decides whether a screen is "already shown". In the pop-to path, `_currentFragments[contentId]` is always set to the target entry's tag, even when `inclusive` is set and that entry has been popped as well. The entry really on top in that case is the one below the target. If no entry is below it, the last root is on top, which is `_currentRootTag`. I compute `shown = inclusive ? index - 1 : index` and fall back to `_currentRootTag` when `shown` is negative.

In the go-back path the tag is taken from `entry.Name`. That is the fragment class name, for example "MatchView", not the tag the fragment was shown under, so the comparison can never line up. I fetch `previousFragment` earlier and look up its key in `_lookup` by matching the `CachedFragment` reference. If no match is found I keep `entry.Name` as the fallback rather than leaving the container unmapped.

Tests should cover two cases. First, Home then Match then GoBack then Match should leave the back stack as exactly Home and Match. Second, showing the screen that a close has uncovered should keep that fragment and its view model, not clean them up.